When saving worker variations fails partway through, nothing tells the user: the background work just dies silently and the loading indicator stays on. The failure should be logged and shown to the user, and the loading indicator should be turned off.

Right now GuardarVariaciones starts RunGuardarVariaciones with Task.Run and never awaits it, so the constructor can return while variations are still being generated. Because nothing observes that task, any exception thrown inside it is swallowed. The user sees LoadingIndicatorVisible stay true forever, with no message and no log entry. I don't want to make the method await, because the comment makes clear that returning early from the constructor is intended.

So I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. On a fault it clears LoadingIndicatorVisible and passes the base exception's message and the exception itself to ErrorHandler.HandleError with the flag set to true, which probably means the error is shown to the user. That needs the Ralrolio.Core.Presentation.Error using. The continuation may run on a pool thread, so I still need to check that the property setter and HandleError are safe off the UI thread. Texto will stay at the worker where the run stopped, and that should be documented. A test should force RunGuardarVariaciones to throw and check that the indicator is cleared and the handler is called exactly once.